Reading the configuration space interface code of a PCI device identifier throws when the configuration space segment exists but is shorter than expected. Inspecting such a device then crashes. A missing or too-short segment should give an empty string, as it already does when the segment is absent.

Today ConfigurationSpaceInterfaceCode finds the first entry in _splitIdentifier that contains ConfigurationSpacePrefix. It strips that prefix and calls Substring with ConfigurationSpaceInterfaceScope. The null-conditional only covers the case where no entry matches. If the remaining text is shorter than Item1 + Item2, Substring throws ArgumentOutOfRangeException. So a truncated or unusual identifier string makes a simple property getter crash.

I'll bind the stripped string with a pattern and check its length before slicing. The property stays an expression and returns string.Empty on both failure paths. I prefer this over catching the exception, because the length check says plainly what counts as valid. Tests should pin down three cases: an identifier with no prefix gives empty, a prefix followed by too few characters gives empty, and a well-formed identifier still gives the same substring. A length exactly equal to Item1 + Item2 must pass, because the check uses >=.